When saving the setting file fails, for example because the path can no longer be written, the editor keeps the unsaved changes but stops noticing when another program changes the file. No "Reload Setting File" question ever appears after that, so the user can keep working on a stale copy and later overwrite someone else's edits without warning. After a failed save, changes made to the file by other programs should still be detected and the user asked whether to reload, just as they are before any save is attempted.

The save routine unhooks SettingFile_Changed from m_FileSystemWatcher so that our own write does not trigger a reload prompt. It then calls WriteSettingFile and hooks the handler back on afterwards. If WriteSettingFile throws, the hook-up line is never reached. The watcher keeps running, but nothing listens to it any more, so every later change from outside goes unreported for the rest of the session. The comment after the write says that the unsaved flag staying true when the write throws is deliberate, and FormClosing depends on it, so the exception must keep propagating.

The smallest fix is to wrap the write in try/finally and re-attach the handler in the finally block. A catch that re-attaches and rethrows would do the same job with more noise. Re-attaching in every caller would scatter the concern. With finally, the handler is attached exactly once on both paths, so there is no risk of a double subscription on success and the exception still escapes unchanged. The flag is left alone, so the "keep unsaved changes" behaviour stays as it is.

The existing test that asks before reloading over unsaved changes turns off raising events on the watcher and calls SettingFile_Changed directly by reflection. That bypasses the subscription entirely, so it could never catch this bug. I'll replace it with a test that goes through the real watcher. It selects Logging/Level and makes the save fail by deleting the file and creating a directory at its path. With auto-save left on, confirming the property delete should throw UnauthorizedAccessException. The test then restores the sample file and appends a comment so the watcher fires.

The watcher raises its events on its own threads and may fire more than once for one write, so several "Reload Setting File" dialogs can show up. The test should pump messages until at least one such form has appeared and none are left open. It answers each one "No" through BeginInvoke on that form's own thread and ignores InvalidOperationException from a form that closes in the meantime. Answering No keeps the unsaved edits in place. The key assertion is simply that the question was asked at all.